When a bound grid such as Divisions is sorted by a click on a column header and the user then types a new entry in the new-row line, the entry is not saved as typed. On Mono the text can land in another row, so rows stop matching the records they stand for. Typing into a sorted grid should save exactly what was entered, and every row should still show its own record.

AddDataRow handles a value typed into the new-row line of a bound grid. It adds a plain DataRow to the DataView's table and makes that row's cell the current cell so the edit carries on there. A filtered view would hide the new row, so it first clears RowFilter and resets RowStateFilter to CurrentRows. It does this with EditMode switched to EditProgrammatically, so no edit starts between those changes, because Mono's grid loses rows when a change arrives mid-edit. It does nothing about View.Sort. When the user has sorted by a header, the new row gets placed by the sort key rather than under the line being typed in, and Mono then commits the edit into whichever row took that position. That is a filter-like problem, so I clear Sort in the same guarded block, before the filter resets.

Clearing Sort leaves the SortedColumn header still showing its arrow. I reset its SortGlyphDirection to None so the header does not claim an order that no longer applies. The test should seed a few divisions, sort by clicking the Name header, and type "Senior" in the new-row line. It should then check that the saved names are exactly Freshman, Senior and Varsity, and that each non-new row's name matches the division its id refers to.